The random number generator in DataStore is hard to read. Its locals are named num, num2, num3 and num5, so nobody can tell which value is the twisted pair of state words, which is the tempered output, and which are the high and low halves of the 53-bit double. One index offset is written as adding a negative number, which reads oddly. The recent-files combo box has the same problem. I want these locals given meaningful names so the code can be reviewed and kept up, with the output left exactly as it is.

GenerateUInt32 regenerates the 624-word state in three parts when the index runs out. The first loop runs while i is below 227 and reads 397 words ahead. The second runs while i is below 623 and reads 227 words back. The last step pairs word 623 with word 0. Each step builds a value from the top bit of one word and the low 31 bits of the next, then mixes it through the mag01 table. After that, one word is tempered with shifts and masks. GenerateRes53 joins a value shifted right by 5 with one shifted right by 6 to make a double. None of the local names say any of this.

I will rename the twist temporary to pair in both loops. The two loops can share that name because each declares it inside its own block. The last step gets lastPair, the output word becomes tempered, and the two halves become high and low. I will also write i + -227 as i - 227. That is the same index, since i is an int.

In GenerateRes53 I will drop the explicit (double) casts. With the 67108864.0 literal, C# widens high to double before the multiply, and then widens low for the add. A uint always fits exactly in a double, so the arithmetic does not change. I considered keeping the casts to make the conversion visible, but the comment already explains the math. The catch is that I must not reorder the expression so that integer math happens first. The magic masks and the 2^-53 factor stay as they are. Turning them into named constants would be a separate cleanup.

Other files get the same treatment. In RecentFilesComboBox the locals become widest, width, listHeight, top and left. I need to check that the SetWindowPos call still gets left as x and top as y, in that order. A useful test seeds the generator and compares a long run of GenerateUInt32 and GenerateRes53 output with values recorded before the rename. The run should be longer than 624 calls so it crosses a regeneration, including the wrap at word 623.